The loop in WaveController that lets an ActiveWave ring trigger manual generators uses misleading names. The array is called objectTaggued, a misspelling. The loop variable is activeWaveGenerator and the component is currentActiveWave, yet the check skips active-wave generators. Rename them so the code reads correctly, with no change in behaviour.

The loop gets every object tagged "WaveGenerator" and checks each one with IsTouchingWave. If the ring touches it, the loop takes its WaveGenerator component. It fires GenerateWave only when the generator's waveType is not ActiveWave, it is not already in waveGeneratorActivated, and its autoGenerateFrequency is exactly 0.0f. The logic is fine, but the names fight it. The loop variable activeWaveGenerator and the component currentActiveWave suggest the thing being iterated is an active wave. In fact the condition excludes active waves. objectTaggued is a misspelled, vague name for the array. I'll use generatorObjects for the array, generatorObj for each GameObject and generator for the component. That keeps the GameObject and the component clearly apart, since waveGeneratorActivated stores the GameObject and GenerateWave is called on the component.

This is a rename only. The tag string, the three conditions, the add to the set and the call order stay exactly as they are. The names are local to this block, so nothing else in the class or project should need to change. The existing behaviour should still hold: each manual, non-active generator fires once per ring when the edge passes it.